Test classes each carry their own private helper for building a prefs file with preset int keys, and the copies work differently. I want one shared way for every test to seed a fresh prefs file, so the copies cannot drift apart and new tests don't write another one.

ServicesTests has a private Prefs(key, value). It calls HostSession.NewPrefs, points PlayerPrefs.FilePath at the new file, and saves one int through PlayerPrefs.SetInt. MenuTests has its own Prefs(params object[]) that writes "i\tKEY\tvalue" lines straight into the file. The two disagree. One goes through the live PlayerPrefs object and changes its global FilePath as a side effect. The other only writes a file and hands its path to HostSession.Play. The second is cleaner and handles several pairs, so I'm moving it onto HostSession as a public static Prefs. HostSession then needs System.Text for StringBuilder.

I'm deleting both private copies and pointing every call site at HostSession.Prefs, including the SHAREPageCOUNT review case in both classes. The single-pair call in ServicesTests stays valid under params. One thing to check is whether anything in ServicesTests relied on PlayerPrefs.FilePath having been set. The existing assertions on the store review and the page lock should still pass unchanged, and that pins the shared helper's behaviour.